Several local variables in the screenshot code have names that don't say what they hold, which makes the method harder to read and maintain. `filePath` actually holds a directory, `image2` is the frame image, and `_val` is the screen's aspect ratio. The same naming problem runs through other scripts in the project, such as tab colours and angle variables. Each variable should be named for what it is. The screenshot save and preview-sizing behaviour must stay exactly the same.

In `SaveScreenCaptureImage`, the variable called `filePath` is `Application.persistentDataPath + "/screenshot/"`, which is a directory. The method checks whether it exists, creates it if needed, and only later appends `fileName` to build `ScreenShotImagePath`. The name suggests a full file path, which invites mistakes like passing it straight to a write call. `directoryPath` describes it correctly.

In the preview-sizing block, `image2` is the Image on `ScreenShotFrame`, so I'll call it `frameImage`. `_val` is `(float)Screen.width / Screen.height`, so I'll call it `aspectRatio`.

I considered going further and renaming `_h` and `_w`, or pulling the 512 and the +10 frame margin into named constants. I'm holding back. The existing comment already explains 512 and the margin. Short height and width names next to `sizeDelta` are readable. I want this pass limited to names that actively mislead, so behaviour stays exactly the same.

The same cleanup applies to sibling scripts with the same problem:
- **Shop and Zukan tab code:** `selectColor`/`selectColor2` and `col`/`col_notReady` become back-tab and front-tab colours.
- **TransitionManager:** `canvas` becomes `canvasGroup`, and the temporary `clear` is inlined.
- **TouchManager:** `LookAtCam` has `camAngle` holding the character's angle and `myAngle` holding the camera's. I'll swap the names to match the values while keeping `rotAngle` computing the same result. `Pockle` becomes `pockleNo`.

Every rename has to reach every use within its method, or the code won't compile. Nothing outside these methods should reference these locals.

No logic changes, so a test only needs to confirm that the screenshot still lands in `persistentDataPath/screenshot/`. It should also check that the preview and frame sizes still follow the screen aspect ratio, with the frame 10 larger in each dimension.